When a TweenSequence is played forward or backward, or first initialised, it seems to run its own inherited tween timer alongside its child tweens. It should stay idle and let the children, run one after another, drive the whole sequence and its completion.

TweenSequence extends UITweener, but its real work is chaining: PlayForward and PlayBackward clamp currnetIndex into range, hook NextTween as the current child's callBack and start that child. Both first call base.PlayForward or base.PlayBackward, which probably clears the base `stopped` flag so the inherited update loop starts ticking the sequence's own duration. That loop likely fires completion or applies its own factor on its own schedule, apart from the children. Init has the same exposure when the component starts.

I'll keep the base calls, since they probably set direction and other state the sequence relies on, and set `stopped = true` right after them and at the top of Init. Overriding the base update to do nothing would also work, but would hide more inherited behaviour than needed. I still need to check whether the base Reset or other paths clear `stopped` again. A test should play a sequence whose own duration differs from its children's total and confirm completion only follows the last child, in both directions.